The course editor toolbar misbehaves when the current step no longer exists in the course, for example after it is removed from the steps list. It should fall back to a valid step. Go to Step should also work on a course whose step panel has no StepDetailsEditor, still marking the scene modified instead of throwing.

The toolbar decides whether to reload the case by checking `_cachedStateSystem.stepIds.ContainsValue(currentStepId)`. That is the cached system's id map, not the course. When a step is removed from `course.steps`, its id probably still sits in that cache, so no reload happens and the editor keeps a dangling current step. Checking `course.steps.Any(x => x.idString == currentStepId)` asks the real source of truth. A step that is missing then triggers `ReloadCase`, which should put the navigator back on step one.

In the Go to Step path, `infoPanel` is looked up only once in Init. If no StepDetailsEditor exists, `infoPanel.UpdateHeight()` throws. The repaint and dirtying calls after it never run, so the scene is not marked modified. A null guard is enough here, and re-finding the panel is a separate concern. Other pieces need to tolerate a missing step or layout too: `HasLabel` and its siblings, the StepDetailsEditor layout, and the VR position inspector index. Tests should check that removing the current step shows no error and returns to "Slide one". They should also check that Go to Step on a bare course logs no error and leaves the scene dirty.